Turning video-wall sync off from a device card's context menu does not work reliably when the device list has recycled that card from another cascade. The "Sync is on" item should act on the cascade the card now shows, so sync switches off on every listener and the card's sync state clears.

Today the test switches sync off by calling the card view model's ToggleSyncCommand directly. That skips the path a user takes, which is the card's menu as the device list's template builds it. A list reuses its cards, so a card's BindingContext moves from one device to another. If the menu items, or their commands, are wired when the first context is set and are not rebuilt for the next one, the "Sync is on" item can toggle the wrong cascade or do nothing. The actual fix in the card view probably lives elsewhere and still needs a look. The routing rows likely have the same recycling problem, which is why RowMenu gains a shownBefore argument and the display test checks output 1's row after output 2's.

For the test, I create a second cascade named "Annex" and wait until it shows up in IAvailableDevices. I then build the card menu through AppRun.CardMenu, binding Annex first and then rig.Card. I pick the item whose text is "Sync is on" and run its command as an IAsyncRelayCommand on the UI thread. The test must show that every listener drops Sync and that rig.Card.SyncState goes false.